Several spots in the game's actor-management and networking code declare local variables that are used only once or never used. An orbitron local in the packet-reading path is never read. Other locals exist only to cast an actor before adding it to a list, or to hold a position for a single subtraction. This is noise, and the unused one may trigger compiler warnings. Tidy these up without changing any behaviour.

In the method that sorts a newly added actor into its typed list, the Projectile, Orbitron and Character branches each cast the actor into a named local and then add that local to mProjectiles, mOrbitrons or mCharacters. The local adds nothing, so I pass the cast straight to Add. The type is already checked with `is`, so the explicit cast still succeeds. I leave the Explosion and Asteroid branches alone unless they have the same pattern. In the orbitron packet handler, the local `orbitron` taken from mOrbitronPool[orbitronIndex] is never read, because the code that follows indexes the pool directly every time. I delete that local. Inlining it instead would mean rewriting several lines and risks getting the detach logic wrong in a purely cosmetic change. In CalculateDir, `pos1` is only a copy of actor1.mPosition used once, so I subtract directly. Vector2 is a value type, so separationVector1 is still a fresh copy that ApplyExtentsCheap can modify by ref without touching actor1.

Nothing else needs to change. All of these are pure refactors, so the useful check is that behaviour stays the same. Actors should still land in the correct lists. Orbitron network updates should still detach from their parent and apply the read values. CalculateDir should return the same vector, including in the near-zero separation case.